The Disconnected Load test file for QI v1.3.3 no longer builds. Its two "TPT is set to …" result messages call FormatVolt unqualified, but that name no longer resolves in this class. Helpers appear to have been consolidated elsewhere in the codebase, so the file needs to compile again with the same result text for the S18 and S20 subtests.

In both the S18 and S20 branches, after marking subtest1 or subtest3 as PASS, the code builds a mapping message. It formats tptvoltage with Units.Msec and 3 digits using a bare FormatVolt call. In the same expression it already calls StaticHelpers.FormatTime. So the formatting helpers probably now live on StaticHelpers, and the unqualified FormatVolt is left over from when this class could reach it directly. The other files in this sweep point the same way. Enum types move to AppFrameWork, GetMsgLengthfromEnum is qualified through EnumHelper, QIAppMode.QiAppMode_MPP becomes QIAppMode.MPP, and the MPP helper's named arguments are renamed. That looks like a broad reshuffle of shared helpers.

The smallest fix is to qualify both calls as StaticHelpers.FormatVolt with the arguments unchanged. I won't add a local wrapper or a using static, because the neighbouring FormatTime call is already written qualified. I still need to confirm that StaticHelpers.FormatVolt has a matching (value, Units, int) overload and produces the same output as before. A test should pin down the exact "TPT is set to … at …" text for both subtests, so the message stays byte-for-byte the same.